In the bank statement transfer dialog, choosing "Nicht zugeordnet (Sachkonto)" as the account type of an uncleared entry does not reliably switch that entry's allocation to unassigned when the user picks it from the grid cell's drop-down. The current test only simulates this by writing the cell value and calling the list-state handler directly. The choice should take effect through the real drop-down path, so users can go on to assign a nominal account such as 6800 and get the proper description.

The test currently puts the text "Nicht zugeordnet (Sachkonto)" straight into cell (1, 0) of Uncleared and then calls list.GridComboBoxDataChanged(1, 0, 0) by hand. That skips everything the grid does when a person actually edits the cell. So it passes even if the editing combo box never notifies the list state, which is probably the case here: the allocation type on the entry is not updated when the selection comes from the editing control. I want the test to go down the user's path. It seeds the cell with "Debitor", makes the cell current and opens edit mode, and takes the editing control as a ComboBox. Then it selects the "Nicht zugeordnet (Sachkonto)" item and raises OnSelectionChangeCommitted through reflection, because that method is protected.

Once the selection is committed, mFees.AllocationType must be bsatvNichtZugeordnet. Entering "6800" through GridDetailInvoked must still fill column 3 with "Bankgebühren". On the production side, the grid needs a handler on the editing combo box's SelectionChangeCommitted, or an equivalent, that reaches GridComboBoxDataChanged. I still need to check where the editing control is hooked up and that the handler is detached when editing ends. Otherwise it can fire twice or act on a stale cell.